When a player buys more carriages, the train's last car keeps following the single starter carriage rather than the newest one. The result is a visibly broken chain. The last car should always trail the most recently bought carriage, at normal car spacing and behind it.

Today the last car (Trains[4]) keeps its original target. In the test scene setup, Car4 is hard-wired to follow links[1], described there as the link of the one carriage every train starts with, and the last link follows cars[4]. In trainCar, when indexer reaches the selected train's vagoncount, the code only calls InitNextTrain(4) and never re-points the last car. After more carriages are bought, Car4 stays attached to the first carriage, which is wrong. The fix is to set Trains[4]'s trainCar.target to the current gameObject just before InitNextTrain(4). This ties the last car to whichever carriage ended the chain.

The scene setup then no longer needs special-casing and can chain every car and link to the previous one, so the test checks real behaviour rather than a baked-in layout. The test is a theory over 1 and 3 carriages. After SaveFirstTrain, it drives and runs some frames, then asserts that Car4's distance from the newest car matches the spacing between the two cars before it, within a small tolerance, and that Car4 sits behind it in z.